The codebase is littered with redundant casts of a Player to Humanoid before calls like IsItemEquiped and GetInventory. There are also a few other bits of noise, such as an identity Select in a LINQ chain and a throwaway local used only once. These make the fishing mod harder to read and review. The cleanup should leave behaviour exactly as it is.

In the rod tooltip and the two inventory-grid click handlers, the code writes ((Humanoid)player).IsItemEquiped(rodItem) and ((Humanoid)p).GetInventory(). Player derives from Humanoid, so these calls are reachable straight off the Player reference, and the cast adds nothing but visual clutter. I'm dropping the casts rather than adding a helper or extension, because that would be more indirection for no gain. One thing to watch is whether Player has its own member that hides Humanoid's with `new`. If it does, the cast would pick a different method. I should check that before trusting that the call resolves to the same member. The ReferenceEquals comparison against grid.GetInventory() should behave identically as long as it does.

The same pattern shows up elsewhere, so I'm sweeping other files too. In Hildir, WhyNot, the trader hook and TurnIn lose their casts, and the bounty query loses a pointless .Select(f => f). In WormCritter, the single-use `held` bool gets inlined into the if. Nothing is meant to change in behaviour. The best check is that the build still compiles cleanly and a quick in-game pass still equips tackle, shows "in hand", and handles Hildir turn-ins.